In the alert message editor, the result field picker lists the wrong fields. It offers only alphanumeric, time-variant hydraulic result fields. When a user picks one and commits, the code reads the field's storage unit, and a field without units fails there. Numeric result fields with units, which are the ones an alert criterion value makes sense against, are left out. Committing with no field chosen also fails. The picker should offer unitized, time-variant hydraulic results, and committing should not fail when the field name is empty.

The method that builds the field choices walks the fields and keeps those whose FieldDataType is AlphaNumeric and that are IResultTimeVariantField. It then encodes each field's FieldDescriptor to a string and keeps it only if that string contains "EpaNetEngine". On commit, the code reads "AlertMessage_FieldName" and rebuilds the field through GetFieldDescriptorFrom and FieldLibrary.GetFieldFromPersistantData. It then casts the field to IUnitizedField so it can store StorageUnitIndex in "AlertMessage_CriterionValueStorageUnit". The filter and the commit disagree. An alphanumeric field is probably not unitized, so the cast gives null and dereferencing it throws. Also, a unitized result field never shows up as a choice.

The fix is to filter on what the commit needs: keep a field if it is IUnitizedField and IResultTimeVariantField, and keep the EpaNetEngine descriptor check as it is. That makes the cast on commit hold for any field that came from the list. I could instead make the commit tolerate a null cast, but then the picker would still offer the wrong fields, so the filter is the real fix. I also update the summary comment so it says "unitized" in place of "alphanumeric".

One edge case remains. The field name may be empty if the user never picked a field, or if the stored value predates this filter. Parsing an empty descriptor would probably fail, so I skip the field lookup and the unit write when the name is null or empty, and still call Commit. I leave the existing cast comment in place.

Tests should check three things. The list contains unitized time-variant EpaNetEngine fields and no non-unitized ones. Committing with a chosen field stores its StorageUnitIndex. Committing with an empty field name does not throw and still commits.